Several types in the Models, Views and Pages namespaces have unreadable single-glyph names. Examples are the fix settings class, the session store, the session notice delegate holder and the final review row type. Call sites like the one that loads, resets and saves a bordero session are hard to read, search and review. Callers should refer to these types by names that describe what they are. Behaviour must not change at any call site.

Today this page class calls a static type named 뙮 to start background work, save a BorderoSession and write it to CSV. Its FixSettings alias points at Models.뙑. Load takes a list of Models.똋. The session's bkf event is wired and unwired through a delegate type nested in Models.똟. None of these names says what the type is. Elsewhere Views.똟 is a different type, a dialog opener, so a reader cannot tell the two apart without jumping to definitions. I want to rename the types themselves to SessionStore, FixSettings, FinalReviewRow and SessionNotices, and rename the others the same way (DialogOpener, PlaylistImport, ButtonPulse and so on). A local alias per file would hide the names in one place and leave them everywhere else.

The FixSettings alias then simply maps to Models.FixSettings. I keep it, so the cast `(FixSettings)fix` and the `fix.SkipsSiaeCatalogue()` check do not change. Members like 똻, cm and the `a.xt` accessors keep their current names here. The rename is limited to types, so it stays mechanical. Every file that references these types has to move together, including the view code-behind, the view model's List<Models.DeviceHistoryTrack> and the other controller using the alias. The compiler will flag any reference I miss. A test should confirm that Load still returns a fresh session. The SetPageMode handler must be subscribed only when the catalogue is not skipped, and removed before End. Save must still let failures propagate.